The test support code opens a fake game-manager UDP socket on port 65529 in two places. The shared test peer binds it on loopback, and the IP-settings tests keep their own private copy for other local addresses. These should be one shared way to get such a socket, so a change to the port or the receive timeout cannot drift between them.

Right now GameManagerPeer builds its socket inline: a UdpClient on IPAddress.Loopback, port 65529. The constructor then sets a ReceiveTimeout of 2000. IPSettingsTests has its own private Shared Listen(address), which does the same thing for an arbitrary address such as 127.0.0.2 or 127.0.0.3. The port and the two-second timeout are written twice. If one copy is edited, a test could wait on the wrong port, or block far longer than expected, and no one would notice.

I plan to move Listen into GameManagerPeer as a public shared function. The peer's own field then calls it with "127.0.0.1", and the timeout line goes out of the constructor because Listen already sets it. The reverse, having the peer call into the test class, would tie the shared fixture to one test class. That is the wrong direction. The test class drops its private copy and calls GameManagerPeer.Listen in both places. Behaviour should stay the same: same port, same timeout, and loopback given as a parsed address string. The existing tests that receive on those sockets are enough to confirm that nothing changed.